Several logging and helper names in the agent are terse or misleading. Examples are a private log helper in LhmHost called GLog, a public log method carrying a "Public" suffix, a JSON quoting helper called Q, and a field named stageLog that holds an output path. Rename them so the code reads clearly, with no change in behaviour.

In LhmHost the private helper GLog writes messages about the sensor groups: the "ready:" line once the computer object is found, the "groups off:" line after the flags are applied, and the "error:" line in the catch. The name gives no hint of that, so I'm renaming it GroupsLog and updating its three call sites. The message text, the five-second sleeps and the point where last is assigned stay exactly as they are.

This is part of a wider naming cleanup. FpsAgent.LogPublic becomes Log, Program.Q becomes Quote, and stageLog becomes stageOutPath, since it holds outPath and not a log. Each call site in those files has to follow. Because GLog is private, only this file refers to it, so the rename here is local. A build is the real check. Beyond that, a test could confirm that agent.log lines and the JSON output are byte-for-byte unchanged.